The process model cannot say where a running process comes from. The process list needs to tell Windows system processes apart from ordinary applications, and flag processes whose path could not be read. Callers also need a short way to build a process record from just a PID and name.

ProcessInfo today is an init-only data holder. It already has a Classification property typed as ProcessClassification, but that enum is not defined alongside it, so classification means nothing yet. The new ProcessInspector.Snapshot is going to set Classification to Unknown when the path is empty, System when the path starts with the Windows directory, and Application otherwise. So the enum needs those three values, with Unknown first. That way a default-initialised record reads as "not known" rather than claiming to be system or application.

I am keeping the parameterless constructor so object-initializer usage like the one in ProcessInspector still compiles. I am also adding a (pid, name) constructor for callers that only know those two fields, probably the gaming-session code that targets game executables by name. That still needs a look.

A test should check three cases. An empty path gives Unknown. A path under the Windows folder, in any letter case, gives System. Any other path gives Application.